Two panning problems in the strategic camera. First, holding an arrow key makes the camera pan faster and faster the longer it is held, because the held arrow also drives its input axis. A held arrow should pan at one steady speed. Second, on levels that lock one axis of the strategic view, such as a level that locks X, a mouse drag still moves the view along the locked axis once the drag eases out. On such a level, a drag should pan only along the free axis, while the ease-out otherwise behaves as it does now.

In the keyboard branch, each direction adds 3 units to `movePos` when its key goes down or when `Input.GetAxis` reports that direction. The axis is read every frame. A held arrow, which also drives "Horizontal" or "Vertical", therefore keeps adding 3 per frame, and the step `movePos * myKeyboardSpeed` grows without limit. The comment in the apply branch even describes `movePos.y` reaching 6 after two frames of held Up.

I want the axis to add its 3 only when `movePos` is not already moving that way. For up, that means `movePos.y <= 0`, and for down `movePos.y >= 0`, and the same for x. The `GetKeyDown` part stays unconditional. The key-down frame sets the value and the axis then stops stacking on it. With Up held, `movePos.y` settles at 3 and the step stays constant. An opposing axis is still allowed, so it can cancel a move already in progress. I prefer this guard to clamping the magnitude afterwards because it keeps the checks local to each direction. Because `&&` binds tighter than `||`, the guard applies only to the axis reading, not to the key-down check.

The drag ease-out has a different cause. When no key is pressed, `movePos` is rebuilt from `dragOrigin - ScreenToWorldPoint(myCurrPos)` every frame. Any axis the drag code earlier set to zero for a locked level is overwritten, so the locked axis drifts. I'll compute the gap into a local and keep a component at zero if `movePos` already holds zero there. The z component keeps taking the gap value. One edge: a free axis whose gap happens to land on exactly zero also stays zero for the rest of that ease-out. That seems harmless, since the gap is shrinking toward zero anyway. I still need to check where the locked axis is first zeroed and when `movePos` is reset, so that the zero truly comes from the lock and not from a leftover value.

For tests, I'll do a drag with `LockStrategicX` set and check that camera x is exactly unchanged while y increases. Separately, I'll hold RightArrow together with the Horizontal axis for a fixed time and check that the distance falls within a narrow band, which shows the speed stays constant. I'll also update the apply-branch comment to the new steady value.